The CBSE marks-entry controllers no longer compile. They still use the old name for the mark option of the entry-type enumeration, which has since been renamed in the business objects. Mark entry needs to build and behave as before: default to marks, and store the computed mark only in mark mode.

This controller sets up its defaults in the reset block. It puts eScholasticEntryType.Co and eMarksEvaluationMethod.Average into the combos and sets lblType and the EntryType property to EntryType.Mark. When it builds area grades, it keeps MarkEarned only when Stud.EntryType equals EntryType.Mark and forces 0 otherwise. The enumeration member in the business objects is now called Marks, so each reference to Mark here breaks the build. The fix is to point these references at EntryType.Marks. Meaning stays the same, though the label text, now produced by Marks.ToString(), reads Marks instead of Mark.

The same rename has to reach the sibling CBSE controllers. Each of them assigns EntryType.Mark or tests it before writing MarkEarned. While I'm there I need to check the other references that moved: Captions now lives under Master, ManualAttendance's month is now an eMonthName instead of an int, and its totals are now typed values instead of strings. I don't want a shim alias for Mark, because that would just leave two names for one value. A test should check two things. In mark mode, MarkEarned carries the computed value. In grade mode, it is stored as 0.